The color picker dropdowns in the spreadsheet ribbon do not fit the current ribbon host. The Automatic, No Fill and More Colors entries register their icons under an identifier that is not a real icon size, so they may not render at the small menu size the other menu items use. The click and icon-drawing handlers also cast the item's ribbon to the old overlay type, so picking a theme color, opening More Colors, or drawing a color swatch with no workbook set can fail. These entries should show correctly sized icons and their handlers should work under the current ribbon.

In this color picker code, three menu buttons get their icons through IconSet.SetIcon with RibbonIconItem.LegacyName as the second argument: the automatic-color button, the no-fill button and the More Colors button. Apart from the radio button, which also passes LegacyName, other arguments in that position across the ribbon pass a size such as DefaultIconSize, so LegacyName looks like a leftover from an older naming scheme. Three code paths get the ribbon by casting rb.Ribbon, or item.NativeIcon.Ribbon, to RibbonOverlay and then reading RibbonBar. Those are the theme-color resolution when proratio is not empty, OnMoreColorsClick, and the workbook fallback when workbook is null. If the host that owns these items is now SpreadC1Ribbon, each of those casts probably throws InvalidCastException, and that happens only when the user actually triggers the path.

The wider work moves the ribbon code onto one icon API and one host type. The radio button and the recolor gallery's More Colors menu switch to SmallIconSize. The font color picker and the calculation buttons move from DefaultIconSize, DefaultIconSizes or SetSizedIcon to SetIcon with SmallIconSize. Gallery items switch from ItemData to TagData. In this file the matching fix is to pass SmallIconSize for all three menu icons and to cast to SpreadC1Ribbon in all three places. I keep using RibbonBar, Spread and Workbook from the cast result, because the code after the cast does not need to change. I could make the casts defensive with an as-check, but a wrong host type is a programming error, and a null check would hide it behind a menu that silently does nothing. A direct cast fails loudly, and that is what I want.

One edge case is the workbook fallback in the icon-drawing path. It runs only when no workbook is supplied, so a wrong cast there would show up only in that case and is easy to miss. The theme-color branch is similar, because it is guarded by !proratio.IsEmpty(), so plain RGB selections never reach it. I still need to search the rest of the ribbon folder for any RibbonOverlay casts or LegacyName uses that remain, because the three here are only the ones in this file.

A test should host these pickers in SpreadC1Ribbon and check three things. First, selecting a theme color resolves through the workbook's ColorManager without an exception. Second, clicking More Colors reaches the spread. Third, drawing a color item with a null workbook picks up the ribbon's workbook. It should also check that the Automatic, No Fill and More Colors icons are registered at SmallIconSize, the same size as the radio button icons.